The setup loop in CubeMoving that finds the MysticCube and its Cloud uses misleading local names. "falls" holds the utensil visual elements, and "child2" is really a grandchild. Rename them so the code reads accurately, without changing any behaviour.

At startup, CubeMoving stores the spawn position. It then walks UtensilTransition.SINGLETON.UtensilVisualElements looking for the object named "MysticCube(Clone)". Under that cube it searches two levels of transforms for one named "Cloud", and detaches the cloud so it does not spin with the cube. The list is stored in a local called "falls", which says nothing about what it holds. The inner loop variable "child2" hides the fact that it sits one level below "child". Renaming them to "visualElements" and "grandchild" makes the two-level search easy to read.

This is a rename only. The name comparisons, the assignments to MysticCube and cloud, and the SetParent call all stay as they are. Both names are locals, so nothing outside this method needs to change. The main risk is missing an occurrence, which the compiler would catch. No new test is needed beyond confirming that the cloud is still found and detached at startup.